Two fields on the partial Panchang class have names that say nothing about what they hold. `workDays` holds the time of the next sunrise, which bounds every "does this tithi, nakshatra or yoga end before tomorrow's sunrise" loop. `workInt11` is the current row position while scanning the binary ephemeris table. Anyone reading the tithi, nakshatra and yoga calculations has to trace each assignment to learn what these fields mean. The fields should be renamed to describe their role, consistently in every file of the partial class, with no change in behaviour.

The Panchang partial class declares `internal double workDays` and `private int workInt11` next to fields like `sunRiseDays` and `lastSunDeg`, which do have meaningful names. Wherever `workDays` is set, the value is the same expression: a SunRise call on the current sunrise plus 1.5 days, or in this file on `t + 1.5`, where `t` is itself a sunrise. So it is the next day's sunrise. Its only readers are the `while (x < workDays)` loops and the matching `if` checks that decide whether another tithi, nakshatra or yoga ending falls inside the current day. `workInt11` is only incremented and used to index `DTBinaryFile.Rows` while walking forward from sunrise and recording where Tithi, Yoga, Karan, Eclipse and the rasi values change.

Neither name tells the reader any of this. The "work" prefix suggests a temporary value, yet `workDays` is shared state: it is set in several methods and read by loop conditions across several files. That makes the intent hard to check. I'll rename them to `nextSunRiseDays` and `binaryRowIndex`. The first follows the existing `sunRiseDays` convention. The second states plainly that it is a row cursor into the binary table.

I could instead turn `workDays` into a local in each method, since most writers compute it right before their loop. I'm not doing that here. It would change the data flow, and I would first have to confirm that no other method reads the field after one of these calls. The surrounding workByte/workValues fields are just as opaque, but they fall outside this step. I'll keep this strictly to renaming two identifiers so it is easy to review.

This has to cover every file of the partial class together, or the build breaks. That means the declarations, the assignments that compute the next sunrise, and each tithi, nakshatra and yoga loop condition, including the early `if (!(x < ...))` checks that add a 0 ending. In this file it means the scanning loop, where the index is also used as `binaryRowIndex - 1` to read the previous row's SRDays, plus the SunRise assignment further down. I still need to search the rest of the project for any other reference, because `workDays` is internal and could be used from elsewhere in the assembly. I also need to check whether anything reaches these fields through reflection or serialization, since that would be sensitive to the names.

Edge cases are about keeping behaviour the same. The `>= DTBinaryFile.Rows.Count` break, the `-1` offsets and the comparison operators must stay exactly as they are. Only the identifier changes. I should also be careful that a search-and-replace doesn't touch `sunRiseDays` or some unrelated identifier that merely contains "workDays". If the renamed field ever matches a local or parameter name in one of these methods, the meaning would silently shift, so I need to check each method's locals.

For testing, the existing output should not change. A regression test should compute the panchang for a few fixed dates and locations and compare the tithi, nakshatra and yoga ending lists, plus the Karan and Eclipse change arrays filled from the binary table scan, against results captured before the rename. A date where two tithis end within one day is worth including, because it exercises the loop bound on the next sunrise more than once.